By default the wizard rewrites its hosting window's title, appending a "Step N of M" style suffix to a base text of "Wizard". This surprises people who set their own window title and see it overwritten when they drop the wizard in. The wizard should leave the window title alone by default and only take over titling when a consumer explicitly opts in.

Right now WindowTitleBehaviorProperty is registered with a default of WizardWindowTitleBehavior.BaseTextAndCustomPageText. Together with WindowTitleBaseTextProperty defaulting to "Wizard" and WindowTitleCustomPageTextProperty defaulting to " - Step {0} of {1}", an unconfigured wizard probably composes and pushes a title like that onto its window through OnWindowTitlePropertyChanged. The simplest fix is to change only the registered default to WizardWindowTitleBehavior.ExplicitOnly. I'm leaving the base and page-text defaults as they are, because they still matter once someone opts into one of the composing behaviors. Blanking them instead would still let the wizard touch the title, and it would break anyone who switches behavior and expects those strings.

This changes behavior for existing consumers who relied on the implicit default. They now need to set WindowTitleBehavior themselves, so it belongs in release notes. I still need to check how the title-update code treats ExplicitOnly when WindowTitleText is null, which is its default. The ideal is that it leaves the window's own title untouched rather than clearing it. A test should check two things: a wizard with no title settings leaves the host window's existing title unchanged as pages change, and setting BaseTextAndCustomPageText still produces the step-numbered title.